When an oven leaves a cooldown, it should restore the segment's real temperature setpoints only once both the cooling zones and the chamber pressure have reached their targets. Today the cooldown exit looks at the temperature-only flag. In vacuum segments that flag is reset only when a segment starts, so it can be stale, and the setpoints come back too early or at the wrong moment.

In the branch where oven.isNewSegStarted is false, the code computes ovenStatus.ReachedTempSPAndPressure from the current temperature, the setpoint, dPressure, vac_SP, the cooldown count and the oven type. The cooldown check right after it then ignores that result and tests ovenStatus.ReachedTempSP. The existing comment admits this, and notes that in vacuum segments ReachedTempSP is only reset at segment start. So a value left over from earlier can trigger SendSetpoints with the segment's TempSP while the zones are still cooling or the pressure is not yet at vac_SP.

The fix is to test the freshly computed ReachedTempSPAndPressure in the isCoolDown condition and to rewrite the comment to say what now happens. I could instead reset ReachedTempSP more often, but that flag probably has other readers, and the combined value is already computed exactly where it is needed. Related work elsewhere makes GetSetpoints spread a single TempSP value across all five zones, so the restored setpoints stay consistent. A test should run a vacuum segment that enters cooldown and check two things. The real setpoints must not be sent while the pressure is still above its setpoint, even if the temperature is reached. Once both are reached, they must be sent.